The APRS map panel stacks four views: the online map picture, the browser map, the "browser unavailable" label and the no-GPS picture. The methods that switch between them each repeat the same block of four null-checked visibility assignments, with small differences. The APRS map image setter also repeats, line for line, the GPS map image setter's ownership and dispose logic. This makes it easy to add a view and forget to hide it somewhere, or to fix the image handling in one place only. The behaviour should stay exactly as it is, but there should be a single definition of each rule.

Right now `ShowAprsNoGpsMap`, `ShowAprsOnlineMap`, `ShowAprsBrowserMapControl` and `ShowAprsBrowserUnavailableMap` each go through all four controls: `aprsMapPictureBox`, `aprsMapWebViewControl`, `aprsMapWebViewUnavailableLabel` and `aprsNoGpsPictureBox`. Each method null-checks every control, makes one of them visible and brings it to the front, and hides the other three. The only variation is in `ShowAprsBrowserMapControl`. When the WebView control is null, it hands off to `ShowAprsBrowserUnavailableMap`, so the label stands in for the missing browser. Together the four methods amount to the rule "exactly one of these four is visible and in front", written out four times.

I'll replace that with one private helper. It takes the control to show, loops over the four fields, skips nulls, sets each one's `Visible` to whether it is the chosen control, and then brings the chosen control to the front if it is not null. Each public-facing method then becomes a single call. The browser case turns into passing `aprsMapWebViewControl ?? aprsMapWebViewUnavailableLabel`, which matches the current fallback exactly. I'm deliberately not introducing an enum or a state field for "current map view". The existing call sites already know which control they want, and an extra layer would add state that could drift from what is actually on screen.

Edge cases are worth checking against the current code. If both the WebView and the label are null, the browser path today ends in `ShowAprsBrowserUnavailableMap`. That hides the other controls and brings nothing forward. The helper does the same, because a null target matches no child and the front-bringing is guarded. `BringToFront` now runs after all the visibility changes, where in three of the four methods it ran in the middle of them. For sibling controls in one host, that should make no visible difference. The comparison is by reference, which is what we want for these control instances.

The image setter is the second duplication. `SetAprsMapImage` and `SetGpsMapImage` do the same thing. If the target box is null, they dispose the incoming image because they take ownership. Otherwise they swap in the new image and only then dispose the old one, so the box never holds a disposed image. I'll move that body into a shared method that takes the `PictureBox` as a parameter, placed beside the GPS setter, and have both setters delegate to it. Two things still need a quick look. The GPS setter probably lives in another partial of the same class, since a private helper must be reachable from both. And `aprsMapPictureBox` should be typed as a `PictureBox`.

The same kind of cleanup is going into the frame-handling code at the same time. There, the repeated check for a BBS-controlled link and the repeated list of numbered frame types are folded into single definitions. That doesn't touch this file's map logic, but it is the same motivation.

For tests, call each of the four show methods with every control present and assert that exactly the expected one is visible. Then set the WebView to null and assert that the browser method shows the label. Then set both to null and assert that all remaining controls are hidden without an exception. For the image setter, assert two things. With a null box, the passed image is disposed. With a real box, the box holds the new image and the previous image has been disposed, for both the APRS and the GPS boxes.